The installer's folder page checks whether the chosen drive has room for the selected components. However, throughout the code the amounts involved are named as "memory": the per-component requirements, the running total, the drive query helper, its outputs and the text formatter. These are disk sizes, not RAM. Anyone reading or maintaining the free-space check is misled into thinking the installer measures system memory. The names should plainly say they are about disk space. The values, the label text shown to the user and the pass/fail behaviour must stay exactly as they are.

The folder page keeps four constant per-component sizes, one each for engine, manager, audit and web client. It also keeps a running total that is rebuilt from the checkboxes when the page is entered and then adjusted by each checkbox's CheckedChanged handler. installationFolder_EditValueChanged asks GetMemoryDetailsForDrive for the drive's TotalSize and TotalFreeSpace. It converts the free bytes to whole MB and compares. It then writes a "Required … Available …" label through CreateMemoryString. Every one of these numbers comes from DriveInfo or describes installed footprint, so the word "memory" in all these names is simply wrong. The wrong word is the whole problem. Nothing here reads RAM.

I'll rename consistently. The constants and the total will use "disk space" in place of "memory". The drive helper and its out parameters, along with the locals in the edit-value handler, will talk about "space". The formatter will become a "size" string builder, because it formats any MB figure and is not tied to memory. I'll keep the existing "REQUIERED" spelling in the constant names. Fixing it would touch the same identifiers, but it is a separate cosmetic issue, and leaving it keeps the rename easy to review. I'm not adding explanatory comments next to the old names as an alternative. The misleading word would still be the first thing a reader sees, and the members are private, so a rename costs little.

This has to be a behaviour-neutral change. The constant values stay byte-for-byte the same: 3993.6000000000004, 1766.3999999999999 and 153.60000000000002. So the doc comment's figure of 9907.2 MB with all four ticked remains correct. The comparison keeps its exact form: the total must be strictly less than availableSpace / 1024 / 1024, using integer division on the long. Equal values still fail. The zero-total-size branch for unmatched roots, such as network paths, stays as it is. The catch path still sets black text and shows "Available: Unable to get information from drive.", and it still allows Next. The user-visible strings "Required" and "Available" are arguments, not names, so the label reads the same.

The handlers add or subtract the matching constant depending on Checked. The page-entry code zeroes the total and sums the ticked components. Both must refer to the renamed total and constants, or the delta bookkeeping would split across two fields. Since the field is one private member, the compiler will catch any missed reference. The out-parameter renames in GetSpaceDetailsForDrive must be matched in the single call site. I still need to scan the surrounding doc comments for the word "memory" describing these members and bring them in line. I also need to confirm that nothing outside this file, such as designer code, refers to these private names. I expect nothing does.

Edge cases are unchanged by construction. The rounding behaviour of the formatter is the same: ToEven for the MB figure and AwayFromZero for the GB figure, as its comment describes. The trailing-comma trim on the available part also stays. The risk is purely a slip in the rename, such as pointing one handler at the wrong constant while editing. I'll compare each handler's new constant against its checkbox.

A test should pin the observable behaviour so the rename can be shown to be inert. With all four components ticked, the required total should equal the sum of the four constants. Toggling each checkbox off and on should return the total to its starting value. The label should still begin with "Required: " followed by the rounded MB figure. A free-space value whose whole-MB count equals the required total should still be reported as failing.